Turning an actor on the field always re-poses its sprite. It picks a new directional clip or frame even when the caller only wants the actor to face a new way and keep its current animation. We need a way to change an actor's heading and have the rig follow, while the sprite keeps its clip. Callers that only turn an actor should also not have to pass a walking state.

Today UpdateCharacterDirection first restores presentation poses. It then works out the heading, and sets the rig's Y rotation when the animation does not own the heading and no turn rate is registered. After that it looks up the actor in CharacterSprites and continues into sprite selection: choosing the nearest prepared clip and the mirrored bank. That last part is what breaks the case where only the facing should change. I'll add an optional updatePose parameter that defaults to true, so every existing caller behaves as before. I'll also give walking a default of false, so a pure turn needs only the id and heading. When updatePose is false, the method returns right after the rig step, on the same line as the missing-sprite early return.

I'm keeping the pose-restore call above every early return, so an unknown id or a heading-only call still restores poses. A test should check three things with updatePose false: the rig rotation updates, the sprite's current clip and frame stay the same, and nothing changes when a turn rate is registered. The default call should still change the clip.